When the quest menu's navigation sets off, the hero mounts a vehicle worn from the bag, but stays mounted after the navigation is over. Today the only way down is to stop the navigation with a side key and then press the ride slot, because the ride slot does nothing while navigation plays. The hero should get off the vehicle by itself when the navigation ends. The navigation put the rider on, so it should also take the rider off, and the player should not have to do it by hand.

The ride test describes today's behaviour. The hero closes the quest dialog, opens the quest menu and picks the recommended quest. The navigation starts, and the server reports QA_RideEnter with RideType set to General_Vehicle. While QuestNavigation.IsPlaying is true, tapping RideSlot/ActiveButton leaves ActionNew.IsRide true and sends no QA_RideLeave. Only after LeftButton stops the navigation does the ride slot get the rider off. At that point the server reports QA_RideLeave and RideType goes back to None. Nothing ties the dismount to the navigation's end, so the rider stays up once the route is walked.

The dismount belongs where the navigation finishes, next to where it already mounts the vehicle on start, so that the two halves mirror each other. Another option would be to let the ride slot work while navigation plays. That still leaves the manual step, and the navigation should own the whole ride, so I don't take it. I still need to check which paths count as an end: reaching the target, or a side key cancelling the navigation. I also need to make sure the dismount goes through the normal leave path, so the server state and RideType are reset the same way the ride slot resets them.

The test drops the ride-slot and side-key steps and simply waits until ActionNew.IsRide goes false at the navigation's end. Before it opens the quest menu, it taps RightButton twice and waits. That probably moves the hero so the navigation has a real route to walk and actually finishes. I keep the mount assertions as they are. The test's name still mentions the ride slot. I leave it unchanged and update only the comment.